The tile size in fine-grid units (7) and in pixels (56) is hard-coded as literals throughout the game code, including the overlap check in Pozice.VSobě. Tile dimensions should come from one shared definition per axis, width and height, so that they stay consistent everywhere and can be changed in a single place.

Pozice.VSobě converts coarse tile coordinates to fine coordinates when a position is marked as not fine. It does this by multiplying X and Y by the literal 7, then runs an axis-aligned overlap test. Elsewhere, the level screen (Obrazovky.Úroveň) already divides and multiplies by šířkaObjektu and výškaObjektu. So the two can silently diverge, and a non-square tile could never be expressed. The fix is to multiply X by Obrazovky.Úroveň.šířkaObjektu and Y by Obrazovky.Úroveň.výškaObjektu. I'm not introducing a separate constant here, because the level class already defines šířkaObjektu and výškaObjektu and uses them itself.

The same replacement is needed wherever 7 means "tile in fine units". That covers the positioning helpers Stojí and Věc, the bed and stairs collision masks, the target-hit check, and FázeŽebříku. Where 56 means "tile in pixels", it becomes šířkaObjektuVpx and výškaObjektuVpx. In the diamond and battery placement, the Y coordinate is currently divided by šířkaObjektu. I should use výškaObjektu there, since that's a latent bug if the two ever differ. The other numeric offsets (+3, −5, +12, +19) stay as they are. A test should check that VSobě gives the same results as before for coarse and fine inputs while the tile size is still 7.